The recurrence dialog has three faults. A public property that should hand back the edited recurrence returns null whenever the dialog is not in date-recurrence mode, so callers lose an accepted pattern. When the dialog widens itself, that extra width carries into every later instance in the same process, and each new dialog grows wider. The summary text for the "every day", "weekday" and "weekend day" choices is hard-coded English while the same choices in the combo are localized. Accepted recurrences should be returned, each dialog should size on its own, and the text should be localized.

Three separate faults sit in this dialog. The first is a getter whose body returns null when `dateRecurrence` is null and otherwise returns `this.Recurrence`. Its own comment says it returns a value only in date-recurrence mode, through `Recurrence`, but I expect `Recurrence` is null in date-recurrence mode. If that holds, the guard is backwards: the property returns null in the ordinary mode where a pattern exists, and returns the probably null `Recurrence` in date mode. I still need to confirm `Recurrence` behaves that way. Assuming it does, the cleanest fix is to return `this.Recurrence` directly and let it supply the null in date mode or when the dialog is not accepted. Adding a second guard would only copy logic that already exists.

The second fault is in the resize routine. It assigns the newly computed width and panel position to the static fields `DIALOG_WIDTH`, `PANEL_WIDTH` and `PANEL_LEFT`. Because these are mutable statics, the next dialog that resizes starts from values that are already scaled and grows again. That same routine computes the new panel left from `PANEL_LEFT`. I will leave the statics as the fixed baseline and keep the scaled values in per-instance fields, `panelWidth` and `panelLeft`, initialised from the statics. `PanelSize` and `PanelLocation` must then read those instance fields, so that a dialog which never resizes still reports the original values. Marking the statics readonly would be tidier, but a few lines in the class may still rely on reassigning them, so I will keep that change small.

I am also dropping the assignment to `DIALOG_WIDTH`, because the form width is already set directly through `this.Width`. I need to check every other reader of `DIALOG_WIDTH` and of the panel statics. Any code that depended on the mutated values should read the instance fields or the live form size instead.

The third fault is the item text for the grouped day sets. For All, AllWeekdays and AllWeekendDays it uses literal English strings, while single days already use localized names. I will switch these three to `SR.GetString` with `LOC_DaysOfWeekCombo_Day`, `LOC_DaysOfWeekCombo_Weekday` and `LOC_DaysOfWeekCombo_WeekendDay`, so the text matches the combo items. I must confirm those resource keys exist.

Tests should cover three things. The getter should return a non-null pattern after an accepted non-date recurrence and null in date mode. Two dialogs that resize in sequence should report identical `PanelSize` and `PanelLocation`. The grouped day text should come from resources.